The managed-to-native conversion helpers in the wrappers, ToneOperatorInterface's __ConvertToUnmanaged among them, are cluttered with casts that do nothing, so tools flag them and the code is harder to read. They should be cleaned up across the wrappers without changing any behaviour.

ToneOperatorInterface.__ConvertToUnmanaged returns null for a null argument. Otherwise it casts the IToneOperatorInterface to IImplementable, reads Implementation, casts that to IUnmanagedContainerToneOperatorInterface and calls unmanagedToneOperatorInterface(). The step through IImplementable looks redundant, which would be the case if IToneOperatorInterface already exposes Implementation, probably by inheriting IImplementable. I still need to confirm that, because the simpler form only compiles if it does. I'll read Implementation directly and keep the container cast as it is.

I'm keeping a hard cast rather than switching to "as" or pattern matching. An Implementation that isn't a container must still throw InvalidCastException instead of quietly giving back a null pointer. The same pattern sits in many sibling wrappers, and their marshalers have redundant void*, pointer and object casts, so those need the same treatment. A test should check that a null argument gives null, that a live wrapper gives the same pointer as unmanaged(), and that a foreign Implementation still throws.